When an RLC social-security file is processed manually and no company matches its CCC (province plus account number), the processing still goes ahead as if a company had been found. The file should only be processed when a matching company exists, whether it is triggered manually or automatically.

Right now the condition is an OR of two branches. One branch requires a non-null empresaLaboralDto with ParametrizacionAsesorDesk set and UpSegurosSocialesAutomatico true. The other is just isManual. So when isManual is true, the block runs even if ObtenerEmpresaPorCcc returned null. Code inside the block probably dereferences the company or depends on it existing. At best that builds a result for a company that isn't there, and at worst it throws a null reference. The cause is the operator grouping: isManual was meant to bypass only the automatic-upload setting, not the check that the company exists.

I'll pull the empresaLaboralDto != null check out to the top level. It is ANDed with the OR of the setting check and isManual. That way manual runs still skip the UpSegurosSocialesAutomatico requirement, and both paths need a company. I don't need a separate early return, since regrouping the expression keeps the change small. Tests should cover four cases: manual with no company skips processing, manual with a company but null parametrization proceeds, automatic with the flag off skips, and automatic with the flag on proceeds.